When a numbered grid that holds rows sits on a visible tab page, the application stops responding. The row-number column keeps getting rewritten on every paint, and each rewrite asks for yet another paint, so the message loop never returns. The grids should still show 1, 2, 3… in their number column, but painting them must settle so the window stays usable.

Right now updGhAmoozyar_RowPostPaint writes e.RowIndex + 1 into cell 1 of the painted row every time that row is painted, and dgvDateRead_RowPostPaint does the same into cell 0. Setting a cell's Value invalidates the row even when the new value equals the old one. So each post-paint schedules another paint of the same row, and with rows present on a shown page the loop keeps spinning. The doc comment already warns that writing the cell can cause another paint, but nothing in the handler stops that.

The smallest fix is to write only when the cell does not already hold the number. I use Equals so a null cell and a boxed int compare correctly. After the first paint the values match and the cycle ends. Numbering by row index stays the same, including after rows are added or removed, because a shifted row holds a stale number that gets rewritten once. I update the comment to match. A test should put rows into a numbered grid on a shown page and pump messages with a watchdog that fails the test if the loop never returns. It should then check that the column reads 1, 2, 3.